Reading a parameter from the device today only fires the request. The answer arrives later through DataReceive, and the caller has no way to wait for it or to tell that it never came. So the noise-gate dialog cannot pull fresh values from the device before showing them. Reading a parameter should let the caller wait for the answer and learn when none arrives.

At present ReadParam builds the frame data and passes it to RelatedInfo.Send with CmdReadParam. That frame data is the key length followed by the lower-case ASCII key. The method returns void. The answer is stored in DevMess later, when DataReceive handles it, and nothing connects that answer to the call that asked for it. The caller reading the mic noise gate wants to ask for each value in turn and then read what DevMess holds. It needs an awaitable result that ends when the answer has landed and yields null when no answer comes.

I'll keep the frame building as it is and return RelatedInfo.Request(CmdReadParam, data) as a Task<byte[]>. Request probably matches a pending wait by command only, so callers must ask one key at a time and not overlap. The noise-gate reader already does this, and it stops after the first null so that a silent device is asked only once. Any other ReadParam callers still need a look, since the return type changes. A test should check that the read values end up in DevMess after the task finishes, and that the task gives null when the device stays silent.